Two things go wrong with linear models today. A bank (岸坡) whose slope ratio is 0, which the inspector lets users set, stands upright. When it is picked, its height dimension line never appears, so the drawing loses its height. Separately, the tunnel model (LinearitySuiDongModel) ignores the first point of its route and always builds from the origin. The upright bank should show its height line when picked, and the tunnel should start where its route starts. The tests should hold both in place.

The dimension-line drawer picks a branch from the direction vector it is given. One branch is guarded by `originORdirection.x != 0f`, and the only other branch is for a different direction. A direction with no x and no y component matches neither, so nothing gets drawn. That is probably what happens to an upright bank: with ratioPo at 0 there is no run along the ground, so its height line has a direction that fits no branch. I'm turning the x-guarded case into the fallback `else`, so any remaining direction draws from the start point to the end ray's tip. Separately, the tunnel model finishes generating without ever calling SetToPositionRotation(position, 0), so it never moves to its first point.

In this test file I'm adding a test for the upright bank. It starts the game for LinearityDangQiangAnPoModel and waits for the material factory. It then instantiates the model from GameManager's objectPrefabs, sets ratioPo to 0, gives it a three-point route and generates it. Lines are normally drawn only when a part is picked, so the test calls StartDrawLine itself on every line object of the single component named "岸坡". It then asserts that a UI Text reading "高h:1000mm" exists. Checking the label text pins down the behaviour a user sees, not internal line objects.

The existing tunnel test needs updating too. Its route starts at the origin, and a comment explains that the model never moves itself there. With a route at the origin, the fix would make no difference, so the test would prove nothing. I'm moving the route to start at (16, 2, 8) with the same shape, and rewriting the comment to say that the model places itself at the route's first point. The assertions on the parts placed along the route then check the new placement.